In the diag com primitive wrapper, the local that receives each native call's out value is named `request` everywhere. That includes getters that return errors, results, state, IDs and names, and even the event remove paths, where it holds a listener id to release. The name is misleading, especially in the `Request` getter and in `ExecuteSync`, whose doc comment repeats the wrong word. Sibling wrappers are being brought to one readable naming scheme. I want this file's locals and comment to say what the values actually are, with no change in behaviour.

Every native accessor in this class has the same shape. It declares a local, passes it as an out argument to a `CSWrap.CSNIDTS_...` function, checks the returned `IntPtr` for a nonzero error, throws via `DTS_ObjectMapper.createException` when there is one, and otherwise converts the out value. For object results that means `createObject(m_handle, m_type)` with an `as` cast, for strings it means `makeString()`, and for enums and integers the value is returned directly. In all of these the out local is called `request`. That misleads in `ExecuteSync`, `Errors`, `ResultState` and the rest, and it reads worst in the `Request` getter, where the thing returned really is a request object but the name was not chosen for that reason. The doc comment on `ExecuteSync` carries the same word, saying the native side wrote into "request".

The event `remove` accessors reuse the same name for something unrelated. There `request` is a `System.Nullable<uint>` that starts null and is set to `listener_handle` under the lock only when `handler_count` drops to zero. The native `CSNIDTS_releaseEventListener` call is then made outside the lock with `.Value`. That variable is neither a request nor a result. It is the id to release.

The sibling wrappers for the DynId define and read primitives are moving their `err_typ` out locals to `result`. Another class is renaming `intPtr` to `error` around `setEventListener` and `releaseEventListener`. Following that, I use `result` for every accessor out value here. For the remove paths I use `release_id`, because calling it `result` would hide that it is a conditional handle whose null-versus-value state drives the release. I keep the existing `exception` name for the returned error pointer here instead of switching to `error`. It already reads correctly, and widening the rename adds churn without adding clarity. I also change the `ExecuteSync` doc comment so it says "result".

A few details need care. The getters that use `out` on a value type, namely `UniqueRuntimeID`, `State`, `ObjectType` and `ObjectID`, declare the local with no initializer. The struct-returning ones assign `new ...Struct()` first, and that stays as it is. In the remove paths the nullable's initial `null`, its assignment inside the `handler_count == 0` branch, and the `!= null` check after the lock all move to the new name together. The lock scope and the order of operations do not change, so the race handling described in the comments still holds. Renaming a local cannot collide with any member, as long as nothing else in these methods is already called `result` or `release_id`. I still need to check that across the whole class, including the add accessors and anything outside the regions I edit.

Nothing outside this file depends on these names, since they are method locals. Other generated wrappers with the same `request` pattern probably exist. It is worth a search so the scheme ends up consistent across the project, though each file can change on its own.

Because this is purely a rename, the test expectation is that behaviour does not change at all. Existing tests for the getters and for event add and remove should pass untouched. The useful coverage to confirm is three cases. A nonzero native return still throws from each getter. The last handler removal still triggers exactly one `releaseEventListener` with the previously registered id. A non-final removal triggers no release. A clean compile is the main check that every use of the renamed locals was caught.